Saving a storyboard item to XML and reading it back does not work while the item holds an ending action. The action is a delegate, which cannot be written to XML. Items should round-trip with their name, type, order, board and ending argument, and the caller should set the action again after a read, as it already does for the window. A third story type, beside single and sequence, is also needed.

XmlSerializer takes every public read/write property of StoryBoardManagerItem, and EndingActionValue is one of them. Because it is a System.Action<Object>, the serializer probably cannot handle the type, so ToXML and the read path fail inside their try blocks. Another option is to hide the property or drop its setter, but constructors and the manager probably rely on it. Marking it [XmlIgnore] is the smallest fix and matches how mWindow is already handled. After a read, the action comes back null. The comments in ToXML and in the read method need to say this, next to the existing note that the window must be set again before BeginStory or registration. I am also adding PREDEFINED to StoryType.

In AddStoryboardSequence, the caller's action currently goes both into mEndOfItemActions and into the item. I will give the item a lambda that calls the manager's EndingAction instead, so each step's completion moves the sequence forward and the caller's action runs only once, through the list. Since a step's stored action may now be null, EndingAction should invoke it with ?.Invoke.

Tests should check three things. First, ToXML on an item that has an action produces XML, and FromXML restores name, type, order, board and ending argument, with a null action. Second, a three-step sequence runs each step's action and then the final action. Third, a null step action does not throw.